The STS client ignores the StsRegionalEndpoints setting in its config: requests always go to the client's own region. With Global set, calls should go to the global endpoint's region, us-east-1; with Regional, they should keep the client's region.

Today the base client keeps its handler chain in the private _pipeline field with no way in from outside the class. InvokeAsync is only protected, so only subclasses can make a call. That is why the STS config value cannot take effect: nothing between marshalling and endpoint resolution reads it. I plan a handler that sets the request's AlternateEndpoint to us-east-1 when the value is Global. It has to run right after the Marshaller, before the endpoint is resolved and the request signed. To insert it there, STS code needs the pipeline, so I am exposing it as an internal, read-only Pipeline property rather than making the field itself visible.

I am also widening InvokeAsync to protected internal. That lets code in the same assembly, probably tests, drive a call through the real pipeline. Subclasses still see it as before. The STS client's setup still needs a look, so that it adds the handler at the right spot. Tests should check that Global resolves to us-east-1 whatever the client's region is, and that Regional leaves the client's region unchanged.